GameControl has several startup and save-loading problems. When a scene brings in a second GameControl, the duplicate still runs the rest of Awake before it is destroyed, so it reloads the save and touches timers and sign-in. A scene without a LockSystem throws in Awake. Cloud data that can't be read overwrites playerInfo.dat before the load fails, which wipes the player's progress. A corrupt local file leaves its stream open. The play-time baseline can also be unset. Each of these should fail harmlessly and leave the player's saved progress intact.

In Awake, the `else if (control != this)` branch calls Destroy(gameObject) and then falls through. Destroy only takes effect at the end of the frame, so the duplicate keeps running: it does the platform setup, adds unlocked cars, finds the lock system and loads the file. That doubles work and can disturb the singleton's state. The simplest fix is to return right after Destroy. The same Awake does `GameObject.Find("LockSystem").GetComponent<LockSystem>()`, and that throws a null reference in any scene without the object, before the null check that follows can help. GameObject.Find gives a real null when nothing matches, so a null-conditional call is enough, and the existing `lockScript != null` branch then skips lock setup. Per-scene lock setup is meant to happen in LockSystem's own Start, but that is worth a check so that later scenes still get their locks.

ConvertBytesIntoFileStream writes savedData straight over the local file and only then parses it. Corrupt cloud bytes therefore replace a good local save even though the load then throws. I could write to a temp file and swap it in only after a good parse, or catch and restore. A simpler route is to deserialize savedData from a MemoryStream with the same PlayerDataBinder before calling WriteAllBytes. If it throws, the exception comes out before the disk is touched. The cost is parsing twice, and cloud saves are small.

In the local load, a Deserialize that throws skips `file.Close()` and leaves the handle open. Making it a using declaration closes the stream on every path. The explicit Close that stays after it is harmless, because disposing an already closed stream does nothing. mLoadedTime is also declared without a value, so it stays at the DateTime default unless something sets it. That default would make any play-time calculation wildly wrong. Giving it DateTime.Now at construction gives a sensible baseline. I probably need to check where else it gets set.

A test should write unreadable cloud bytes, trigger the cloud load, expect exactly one error, relaunch, and confirm the earlier totalDistance is still there. Other tests should load a scene that has a second GameControl, and one without a LockSystem, and expect no exception in either.